In the share house screen, when a request (invite boost, buying or setting a renovation item, inviting, or loading the visitor list) fails and the player picks "Yes" to retry, the original failure handling still runs after the retry starts. The retry should fully replace that handling.

Each of these request paths shows a dialog on failure. When `sel == Dialog.Result.Yes`, the callback calls the matching request again, such as `RequestInviteBoost(post, onComplete)` or `RequestVisitorList(post, onComplete)`. It then leaves the if block and carries on with whatever follows the if/else in that callback. Any completion or cleanup code placed there probably runs for the failed attempt while the retry is still in flight. `onComplete` is passed into the retry too, so the caller may be notified twice or get a failure result before the retry finishes.

The smallest fix is to return right after starting the retry in every Yes branch. The retried request then owns `onComplete` from that point on. The else branch and everything after it stay unchanged for the non-retry case. All five handlers share this pattern, so each needs the same early exit. A test should choose Yes on a failed request, then check that `onComplete` fires exactly once, from the retried request.